The fixed-weapon class is hard to read because several local variables have meaningless names. Physics raycast results, the auto-targeting toggle state, the out parameter for the hit location, the targeting arc angle and the ray thickness are all stored in placeholder names. This makes the line-of-sight, sights and obstruction logic easy to misread, and reviewers have to trace each value back to find out what it holds. Give these locals names that say what they hold. Targeting, line-of-sight and obstruction behaviour must stay exactly as it is today.

The class has several short methods that each store at least one important intermediate value under a placeholder name. The two line-of-sight checks put the result of `Sim.PhysicsWorld.ThickRayCastFirst` in `obj` and return `obj?.Body.UserData != Ship`. `IsEnemyInSights` keeps the auto-target toggle state in `flag`, and uses `vector` and `vector2` for the out argument of `GetEnemyPartInSights`. The sector builder calls the targeting arc angle `value`. The own-ship obstruction method names the ray thickness `num` and the raycast result `obj`. The comments next to these lines already explain the intent well, so the only problem is the names. A reader has to work out from context that `obj` is the first fixture the ray hits, or that `flag` means auto-targeting is on.

I plan to rename locals only and leave the expressions as they are. The raycast result in all three places becomes `firstHit`, since `ThickRayCastFirst` returns the first fixture along the segment. `flag` becomes `autoTargeting`. Both out locals become `hitLoc`. `value` becomes `targetingArc`, and `num` becomes `thickness`. I could also restructure a little, for example turn the `flag` if/else into one conditional expression, or replace the unused out locals with `out var _` the way the LOS checks already discard their closest point. I am leaving those alone. A pure rename is trivially reviewable and carries no behavioural risk. The null-conditional chains and the explicit branches stay exactly as they are. That means the existing comments about null handling still describe the code word for word.

Scoping needs one check. Reusing `hitLoc` in `IsEnemyInSights` is legal because the two declarations sit in sibling blocks: one inside `if (autoTargeting)` and one inside `if (target != null)`. Neither encloses the other, so C# does not report a name conflict. The discard `out var _` and the `closestPoint` out variable stay as they are. `firstHit` is declared separately in each method, so there is no clash there either. `partComponentToggle` already has a sensible name and stays.

The semantics to keep are subtle enough that I should restate them while editing. In the LOS checks, a null hit and a hit on anything other than this ship both count as clear. In the obstruction method, the `?.` chain goes through `Body?.UserData`, and that extra null check stays. The thickness fallback of 0.001f when the emitter reports none also stays. The arc is still built as `Rotation - targetingArc / 2f` with a span of `targetingArc`, so it stays centred on the rotation. `TargetingArc.Value` is still read without a null check.

Nothing outside this class should need to change, because locals are not visible to callers. Every method signature, including `GetEnemyPartInSights(out ..., includeDirectControlBindingCheck: true, onlyIfChained)`, keeps the same parameters, and named arguments are unaffected. It would still be worth a quick search for reflection or string-based references, but that is unlikely for locals.

Because behaviour should not change, the existing tests for fixed weapons should pass without edits. Any tests that cover these paths should pin the following points. The LOS check returns true when the ray hits nothing or hits another ship's body, and false when the first hit belongs to the firing ship. `IsEnemyInSights` uses the auto-target path only when the toggle exists and is on. The targeting sector spans rotation minus half the arc to rotation plus half the arc. The obstruction length is the distance from the segment start to the closest point when the ship blocks its own shot. If those tests already exist, a clean build and a green run are enough confirmation.